When a bow is dragged onto the Main Hand slot, the player does equip it, but the slot still shows as empty. Two-handed left-held weapons have the same problem. The slot should display whatever main-hand weapon the player is actually holding, so the equipment panel matches what is in hand.

The Main Hand slot's Source reads only p.m_rightItem, returning null while Parking is set. MainHandItem already accepts Bow and TwoHandedWeaponLeft, so dropping a bow there calls EquipItem and the equip works. The game keeps those items in m_leftItem, though, so Source returns nothing and the slot looks empty. The comment in MainHandItem even says the source only looks at m_rightItem.

I'll keep m_rightItem first and fall back to m_leftItem only when its item type is TwoHandedWeaponLeft or Bow. That way an ordinary shield or other left-hand item never shows up in the main-hand slot. Reading m_leftItem unconditionally is the tempting shortcut, but it would do exactly that. Parking still returns null, and I'll update the MainHandItem comment to match. A test should give an archer a bow, drag it onto Main Hand, and assert the screen shows "Slot Main Hand: $item_bow", then clean up with ro_empty.